WebserviceDataModel derives from a base type, ERT, whose members have unclear names (ZSJ, HSJ, PSJ, WSJ, TKT, EM, UKT, YKT). Code that works with webservice-backed lists expects the shared data-list container, Pelvedor.Widgets.DataList.DLDataContainer, with its readable members: DidStartParsing, DidStartUpdating, UpdateCompleted, UpdateFailed, DataAge, Update, TryParseDataAsList and CMSList. The model should be usable as that container, and its update, paging and event behaviour should stay the same. This matters because list widgets can then drive and observe it through one common contract.

Today WebserviceDataModel extends ERT and implements DBT. It overrides four events. HSJ fires at the start of EM. PSJ and WSJ fire from RaiseDataProcessed and RaiseUpdateFailed, and both of those first set IsUpdating to false. It also overrides a TKT timestamp that reads updateTimes.QJ(Webservice), an EM(manualUpdate) entry point, and UKT<T>, which only succeeds for CMSListContent. After a load it works out canFetchMore by comparing ((ERT)this).YKT.Count with lastCount and then checking e.HasMoreData. It records lastCount only after it raises the processed event.

The need is the contract. Consumers want the DLDataContainer surface, so the class has to derive from it and override its members by their real names. I take the mapping from how each member is used. HSJ is DidStartUpdating, because EM raises it. PSJ is UpdateCompleted and WSJ is UpdateFailed, because of the raise helpers. ZSJ is DidStartParsing. TKT is DataAge, EM is Update, UKT is TryParseDataAsList, and YKT is CMSList. The explicit cast on YKT suggests that member was probably reached through the base type on purpose. I will confirm that CMSList on the new base is accessible directly, and then use this.CMSList.

I could keep ERT and add a thin adapter that forwards to the old names, but that leaves two parallel surfaces, doubles the event wiring and keeps the unclear names alive. Changing the base class and renaming the overrides in place is smaller and keeps all behaviour in one spot. The neighbouring CBT class is moving its interfaces and delegates onto Pelvedor types in the same way, so this fits. None of the bodies should change. That covers the manualUpdate default of false, the null-handler checks before each raise, the paging rule where an unchanged count stops paging even when HasMoreData is true, and the CMSListContent-only parse. KLJ is not part of the base contract, so it stays as it is.

I still need to find every caller that subscribes to HSJ, PSJ or WSJ, calls EM or UKT, or reads TKT or YKT on this model, and move them to the new names. I also need to check whether other ERT subclasses need the same move. Tests should show several things. Update raises DidStartUpdating. A successful load raises UpdateCompleted and leaves IsUpdating false. A failure passes its exception to UpdateFailed. DataAge matches the recorded update time. TryParseDataAsList returns false with a null result for anything other than CMSListContent. Paging stops when the CMSList count does not grow.